The operations date-range filter marks "no real start" sessions with a local built by hand as new DateTime(0001, 1, 1), under the name _DateStartAbstract. That name and form hide that it is simply DateTime's default value. It should say so plainly, so readers see which rows the filter matches, with no change in behaviour.

Right now the filter builds a local _DateStartAbstract as new DateTime(0001, 1, 1). It uses it in the condition expression so that a row with no real start matches the range when its DateEnd falls between opFilters.DateStart and _DateEnd. The comment already calls this the DateTime default value that a session inserted as an end without a start carries. Neither the name "Abstract" nor the spelled-out year, month and day makes that obvious. DateTime.MinValue is the same instant as 0001-01-01 00:00:00, so I switch to it and rename the local to _DateStartDefault. The comparison inside the expression stays exactly the same.

The condition is an expression, so a query provider probably turns it into SQL, and the captured value does not change. Whether the database column can hold that minimum date still needs a look. Other places that use the old name or the same hand-built literal should be checked too. A test should confirm that a row with DateStart equal to DateTime.MinValue and DateEnd inside the range is still returned.